The resource path strings inside GameDataSet (CarShop, LevelConfig, Mission, KPI and the rest) and Localization's language file format are public constants. Any class can read them and couple itself to how data is loaded. They should be internal details of their owning classes, so the resource layout can change without breaking other code.

Right now GameDataSet exposes CarShopPath, LevelConfigPath, LevelMissionPath, AdvertisementPath, AvatarMissionPath, MissionPath, KPIPath, CurrencyItemPath and LevelPath as public const strings. Localization does the same with PathFormat, "Language_{0}". These are loading details. Public visibility invites other code to build resource paths itself instead of going through the table loading. There is also a catch with public consts in C#: their values are compiled into any caller, so a renamed path would not reach a caller that doesn't get recompiled.

I'll drop the public modifier so each const falls back to the default private access. I'm not making them internal, because nothing outside these classes should need them. GameDataSet is a partial class, so uses in its other parts still compile. Other files are probably referencing these names, though, and each one needs checking. Those callers should go through GameDataSet or Localization instead. A build is the real test: it should compile, and loading every table and each language should still work.